The code that splits recognised words into chapters and paragraphs, works out the gap thresholds, and picks key nouns for chapter titles is hard to read and review. Its locals have names like num, num2, array, array3 and collection2 that say nothing about what they hold, and a few exist only to alias another variable. Anyone fixing a bug here has to work out the meaning of every value first. The code should use names that describe what each value is, with results exactly the same: same chapters, paragraphs, thresholds and titles.

Right now the class does three related jobs. The constructor measures the gap between each word's offset and the end of the previous word. It opens a new chapter when the gap reaches the chapter threshold and a new paragraph when it reaches the paragraph threshold. GetParagraphBoundary computes those thresholds: it builds an array of gaps, runs KMeans with three clusters, takes the smallest gap in each cluster, and sorts the three values. If Classify returns null it falls back to 0.0, 0.5 and 1.0. GetKeyNouns groups nouns by text and orders the groups by size, largest first. The chapter-title property joins at most five of those nouns with commas. The logic is fine, but the names hide it. num is the chapter threshold and num2 the paragraph threshold. num3 is the end time of the last word, num4 is the current gap, and collection, collection2 and collection3 are the chapter list, the current chapter and the current paragraph.

I will rename and do nothing else. In the constructor the names become chapterGap, paragraphGap, chapterList, chapter, paragraph, lastEnd and gap. Then the comparisons read as "chapterGap <= gap" and "paragraphGap <= gap", which states the rule directly. In GetParagraphBoundary the gap array becomes gaps, the running end becomes lastEnd, the per-cluster minimum becomes smallestGap, and the result becomes boundaries. In GetKeyNouns the outer list becomes nounGroups and the found group nounGroup. In the title property the flattened list becomes chapterWords and the chapter's arrays become paragraphs.

A few locals exist only as copies: collection holds paragraphs[j] before AddRange, array3 aliases clusteredData, and array aliases words in GetKeyNouns. I'll drop them and index the original directly. Each is a plain reference copy with no reassignment, so removing it changes nothing. I won't restructure the loops, switch them to foreach or LINQ, or change the noun grouping. Those changes are tempting, but any of them could quietly change ordering or null handling, and the point here is a change a reviewer can check against current behaviour line by line.

The subtle parts have to survive unchanged. lastEnd starts at double.MinValue in the constructor, so the first gap is huge and the first word always opens both a chapter and a paragraph. That is why chapter and paragraph are never null when they are first used. In GetParagraphBoundary, lastEnd starts at 0.0 instead, so the first gap equals the first word's offset. In both places, postpositions and symbols do not add their Span to the end time. The fallback thresholds, the Array.Sort on the result, the Math.Min(5, …) cap on title nouns and the y.Count - x.Count sort direction all stay as they are. The existing comments still apply once the names change.

Everything renamed is a local variable or a lambda parameter, so no callers are affected. The public surface, this.chapters and the method signatures stay the same. No other file should need to change.

For tests, I want word sequences with known offsets, spans and categories, and assertions on the exact chapter/paragraph nesting, the three boundary values, and the chapter-title strings. The inputs should include a postposition or symbol next to a large pause, a chapter with no nouns (its title must be the empty string), and more than five distinct nouns with different counts. It would also be worth covering input where KMeans classification fails, so the 0.0/0.5/1.0 fallback is exercised. Ideally these tests pass before and after the rename without any edits.